The Format drop-down in the status bar offers several file formats, but picking one does nothing. Save keeps writing the old format and the button's label never changes. Choosing an item should set the format Save writes and show that choice on the button.

The form already keeps a `fileFormat` field of the `format` enum, and Save probably reads it. Loading probably sets both it and the button text; the new test expects "Format: 2016-06-06" after a load. Nothing reacts when the user clicks an item in `toolStripDropDownButtonFormat`, so the choice is lost. I'll handle the drop-down's DropDownItemClicked event. It reads the clicked item's position in DropDownItems and casts that to `format`. This relies on the items being in the same order as the enum values, which I still need to check in the designer. It also means the handler has to be wired there.

For the label I'll build the text the same way loading probably does: the localized `Strings.toolStripDropDownButtonFormat` prefix followed by the item's text. That keeps it right in other cultures. A test should pick a different format and check two things. The button label should change, and a save followed by a reload should come back in the chosen format.